The report form has a 打印 drop-down (preview, print, print settings, template picker, template setup). It relies on print template files tied to the form and is not wanted on this screen. Users should still be able to pick any report and count it without errors.

Today ReportForm fills the template combo in its constructor with PrintCommon.FillReportCombox(FormName, ReportToolStripComboBox.ComboBox). The drop-down button carries four handlers: PrintView, Print, PrintSet and SetReport. PrintView, Print and PrintSet each build an xlsPrint.xReport over exGrid1 and open a file under bxInit.PrintViewPath. I want the whole feature gone. That means the button and its menu items in the designer, the ToolStrip1 entry, the FormName and PrintFileNames fields, the constructor call, and the 打印部分 region. Hiding the button would leave the constructor still reading template files for nothing, so I remove all of it.

The Excel export, Report_ToolStripComboBox and the rest of the toolbar must keep working. The test should open the form and check that no ToolStrip1 item has the text 打印. It should then pick every entry in Report_ToolStripComboBox, fire the count handler, and check that exGrid1 gets columns, with the report name as the assertion message.